The local that holds the RIN algorithm's version, used to build the "<major>.<minor>.<revision>" supplement string, is named as if it were a maximum over several versions. It is only the single version of damRIN. The name misleads anyone reading or maintaining this method. It should be renamed to say what it holds, with no change in behaviour or output.

Right now the code reads damRIN.Version into a local called maxVersion. From it, it takes the MajorConstant enum name for the major part. It pads minor and revision to two digits with a leading "0" when each is below 10, and formats the result invariantly into rinSupplement. Nothing is compared or aggregated, so "max" is left over or just wrong. A reader would probably look for a loop or Math.Max that does not exist. A plain name such as version fits the comment above it, which talks about "the version text". I'm keeping the change to a pure rename and not reworking the padding into a format specifier like "D2". That rewrite would be nicer, but it risks subtle differences in output and mixes a refactor into a naming fix.

Every use of the local sits in these few lines: the major lookup, the minor and revision branches, and their ToString calls. The rename only has to cover those, and there is no effect outside the method. The output must stay byte-identical. A test should pin the padding, so minor 5 and revision 12 give "<major>.05.12". Values of exactly 10 should keep two digits unpadded.